In the report-generation code in the TMAnalytics namespace, several local variable names are misleading or misspelled. This makes the HTML report builders harder to read and maintain. The collections that hold the supporting calls for the role/item matrix are named as if they held use cases, but what they actually gather is the list of calls returned by FindSupportingCalls. The list that gathers external dependencies has a misspelled name. These names should describe what the collections really contain and be spelled correctly. The generated HTML output must not change.

In the method that builds the role-by-component/object matrix, a local ArrayList named useCaseList collects one string per highlighted cell. At two places, once for components and once for objects, the code calls tm.ApplicationUseCasesGroup.FindSupportingCalls(role, ...) and stores the result in a local called ActiveUseCaseList. If that list is non-empty, the code bumps cnt2 and joins the entries with ", ". It appends the joined string to useCaseList and emits a "[n]" div. Later, a loop walks useCaseList and prints the numbered footnotes, trimming the trailing two characters. In a second method, a list named extenalDependencyList gathers ExternalDependency components from calls. A later loop renders a row for each.

The naming is the whole problem. The comments around this code already speak of "the call list" and of entries being added "only when at least one call was found". FindSupportingCalls returns calls, yet the variables say use cases. A reader who trusts the names expects use-case objects or names, which is wrong. "extenal" is simply a typo. Neither issue changes behaviour, but both get in the way of anyone working on these report builders.

My plan is to rename useCaseList to callList and ActiveUseCaseList to ActiveCallList, both declarations and every use, and to rename extenalDependencyList to externalDependencyList. I could also rename the HTML attribute usecase='n' emitted in the divs. That would change the generated markup, though, and the showThis script or stylesheets probably key off it. So it stays. Renaming ApplicationUseCasesGroup or FindSupportingCalls is out of scope as well. Those are members of other types, and touching them would spread the change beyond this file. I will keep the capitalised ActiveCallList form to match the existing name instead of normalising casing at the same time.

The spots that must stay consistent are the declaration of useCaseList near the top of the matrix method, both FindSupportingCalls blocks, and the footnote loop. In the second method I must cover the declaration, the Contains/Add pair inside the call loop, and the foreach over ExternalDependency. Each ActiveUseCaseList is declared inside its own if-block scope, so renaming both to ActiveCallList introduces no conflict. I should check that no other local named callList or externalDependencyList already exists in those methods. A quick search of each method body will confirm that. The compiler would catch a duplicate or a missed reference anyway.

There are no real edge cases, since this is a pure rename of locals. What matters is that the number of footnotes still matches the "[n]" markers. That holds because the append order and the cnt2 and c counters are untouched. The external dependency rows still come out in insertion order, and the comment that says their cells are always yellow still applies.

For testing, the useful check is that the generated HTML is byte-for-byte identical before and after for a representative threat model. The model should include roles with supporting calls on both components and objects, cells with no supporting calls, and at least one external dependency. A snapshot comparison of both report outputs would pin that down and guard against an accidental behavioural change hidden in the rename.